The Initialize method of the ServerMask client module names its local variables with a leading underscore: _controlPanel, _smallImage, _largeImage and _pageInfo. That prefix usually marks private fields, so readers can mistake these locals for class state. Please rename them to follow normal local-variable naming. Page registration and the console behavior must stay exactly as they are.

In Initialize, after calling base.Initialize, the method gets the IControlPanel service. It turns the 16x16 and 32x32 ServerMask icons into Bitmaps and builds one ModulePageInfo for ServerMaskClientPage with the title "ServerMask" and the description "ServerMask Advanced access control". It then registers that same page info three times: with no category, under ControlPanelCategoryInfo.Security and under ControlPanelCategoryInfo.Iis. Every one of those values is a local, yet each name starts with an underscore, which conventionally signals a field. That is the only problem here. The logic itself is fine.

I'll drop the underscore and keep the rest of each name, giving controlPanel, smallImage, largeImage and pageInfo. I could also promote some of these to real fields, since the prefix hints at that, but nothing outside Initialize uses them, so that would add state for no reason. The renames stay inside this one method, so no other code needs to change. I'll leave the comments, the call order, the strings and the three RegisterPage calls untouched. No new test is needed. Any existing check that the page appears under the root, Security and Iis groupings should still pass, and a clean build confirms I caught every use of the old names.